The multivariate analysis computes each variable's standard deviation with its own inline formula, apart from the shared statistics code used elsewhere. The standard deviations should come from the project's common sample-statistics routine, so every part of the library computes them the same way.

Right now the constructor fills Means with the average of each variable. It then builds SDs by hand: it sums the squared deviations from Means[j] and divides by N - 1 before taking the square root. That duplicates what SampleMoments in IxmeRa.Core.Statistics already provides. It also ties SDs to Means and to the object-wide N rather than to each variable's own data. I want SDs to come from new SampleMoments(v).SD per variable and to add the using directive. Means stays as it is, since it feeds the centering step later on.

I still need to confirm that SampleMoments.SD uses the N - 1 sample denominator. If it used N, every scaled value would shift slightly. A test should compare SDs against known sample standard deviations for a small data set, and check that the standardized matrix is unchanged when _scale is set. The behaviour for a constant variable, where SD is zero, should also stay as before.